The view-model base still refers to entity states by the old names CREATED and UPDATED. The entity state enum now names these states IsNew and IsDirty, and the data provider sets them that way. The view model needs to compile against the renamed states and keep behaving as it does now.

In this view-model base, three places use the entity state. The constructor takes a passed-in entity as it is when its State is CREATED, and clones it otherwise. The notification handler replaces the entity only when a notification for the same Id carries UPDATED or CREATED, and returns false for any other state. The reset path creates a fresh T and marks it CREATED. The enum has been renamed, and the new provider sets IsNew in Create, IsDirty in Update and IsToBeDeleted in Delete. So the old names no longer resolve, and a plain rename is all that is needed. Adding aliases to the enum would keep two spellings alive, so I am not doing that.

The logic stays exactly as it is. IsNew takes the place of CREATED and IsDirty takes the place of UPDATED, so no branch changes meaning. The comment that still says "UPDATED or CREATED" probably wants updating too. Other view models, such as the one that now checks IsToBeDeleted, already use the new names. A test should pin down three behaviours. An IsNew entity passed to the constructor is kept as the same instance. An IsDirty notification replaces the entity. An IsToBeDeleted notification returns false.